In the edit mode on a plate, pressing Delete when no point is selected should do nothing. Right after an Insert, for example, no point is selected. Today the key falls through to removing the "current" point anyway, which can fail or delete the wrong thing. A newly inserted point that gets clicked should still be deletable, just as a corner is.

The delete handler for edit points has two paths: an earlier branch, and a final else that indexes points with iCurrentPoint and deletes that point's ProcSurfaceObject. Nothing guards that else branch. When no point is selected, which is the case after an Insert, iCurrentPoint is probably -1 or otherwise out of range, so points[iCurrentPoint] throws or removes the wrong object. I'll change the bare else to an else-if that only runs when iCurrentPoint is at least 0 and less than points.Count(). A Delete with no selection then does nothing and the part keeps its corners. I prefer this to resetting or clamping the index, because silently picking some point would delete geometry the user never chose.

The test continues from the Insert that left iPoints + 2 corners. It presses Delete and checks that the count stays the same. It then moves the mouse to and clicks the new point at (100, 100, 0), so that point is selected the way a corner is. A second Delete must bring the count back to iPoints.